Several identifiers in the codebase are misspelled or tell the reader nothing. The worst is the public `Elements.setSumHraphColors`. Others include `currenAveragetList`/`currenMaxtList`, `childCotrol`, and locals called `temp`, `x`, `A`, `num`, `text2` and `backColor2`. One method named `getAvailableRAM` actually reads total physical memory. These names make the code harder to read and search. I want them corrected project-wide, with no change in behaviour.

In `addDataToList` the two target lists are named `currenAveragetList` and `currenMaxtList`, with letters transposed. The method pushes a truncated average and a max into them and drops the first element, and it reads `maxCount` from the first list. I'll rename them to `currentAverageList` and `currentMaxList`. These are parameters, so the renames stay local and the logic, including the truncating cast and the RemoveAt(0) wrap, stays as it is.

`setSumHraphColors` is public static and is called from at least the minute graph form and the main form's sum-graph branch. I'll rename it to `setSumGraphColors` and update every caller in the same pass. I won't keep an alias, because a typo'd name is no useful API. I'll search the whole project to make sure no caller still uses the old name.

In the same sweep I'll make these renames:
- `getAvailableRAM` becomes `getTotalRAM`, because it uses TotalPhysicalMemory.
- The priority local becomes `priority`.
- The kill handler's `x` becomes `processStruct`.
- `childCotrol` becomes `childControl`.
- The tooltip and colour locals get descriptive names.

A test can only pin down that the build succeeds and that graph colours, averages and tooltips behave exactly as before.